When a model file is imported, the console log fills with every command the import runs internally, and not just the one import line. Replaying that log therefore runs those commands a second time. Importing a file that cannot be read also still logs an import line. Only a successful import should be logged, as a single import line. A failed import should show only its warning.

Right now the import utility calls GlbFile.ImportModelSelector, which is a Sub. The console therefore has no way to tell whether the XML import happened or whether the "Unable to import file" warning was printed. In both cases it goes on to User.PrintCmd the import(...) line. The import's own internal commands are also recorded, so the log holds duplicates of what replaying the import line would already do. I'll make ImportModelSelector a Function that returns True only on the XML path. The caller will exit early when it gets False. I'll wrap the call in User.DontAddUndo = True and reset the flag in a Finally, so an exception cannot leave logging suppressed. This reuses the existing suppression flag, and I'm assuming it also keeps those commands out of the console log, which still needs checking.

The test should pin down two cases. First, after a successful import, the only non-comment console line starts with "import(". Second, importing a non-XML file such as the .hist sibling produces only a line starting with "// Unable to import file" and no import line.